The title bar widget code is hard to read because its local names are misleading or pointless. One variable named `starSubTaskDataTime` actually holds a difference in days. Each branch of the diamond-spend task check creates a throwaway local just to pass a fixed threshold. In `Create` and `UpdateDataAfterGetReward`, a local named `gameObject` hides the inherited `gameObject` property. I want these names cleaned up so each one says what it holds and nothing hides a member. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI widgets.

Right now the daily check in TitleBarInfoWidget builds `lasttime` by adding `lastDataTime` seconds to a fresh DateTime. It then subtracts two `.Days` values, and that difference decides the `subDiamond >= 20` path when it is below 1. The result is a day offset. Its current name, `starSubTaskDataTime`, suggests a timestamp or something to do with star subtasks. Anyone reading the `< 1` comparison has to work out for themselves that it means "same day". I'll rename it `dayOffset`. I'll leave the arithmetic alone, including the odd repeated `new DateTime(new DateTime().Ticks)` expressions. Tidying those isn't the job here, and changing them risks a subtle change in what gets computed.

The diamond-spend block reads `GameSettings.subcountdiamond` and sorts it into bands: 100 to under 200, 200 to under 250, 250 to under 350, 350 to under 500, and 500 and up. Each band declares a local such as `subDiamond100 = 100` and passes it once to `TaskInfoModel.CompleteTask`. These locals add nothing. The name just repeats the value, and the declaration sits right above its only use. Passing the literal directly reads just as clearly, because the threshold already appears in the surrounding condition. I thought about a lookup table or named constants for the thresholds. That is a structural change and goes beyond a rename, so I'll inline the literals and leave the branch bounds exactly as they are.

The bigger readability problem is in the static methods. `Create` declares `GameObject gameObject`. Inside a MonoBehaviour-derived class, that name collides with the inherited `gameObject` property. In a static method the property isn't accessible anyway, so this causes no bug. It is still misleading: it looks like the component's own object, not a newly instantiated prefab. I'll call it `objItem`, which matches the naming I'm using for the same pattern in SimpleMainGuide. `UpdateDataAfterGetReward` has the same problem with its `foreach (GameObject gameObject in gameObjects)` loop. I'll rename the array to `titleBars` and the loop variable to `titleBar`, because they hold the objects found under the "TitleBarInfo" tag.

All of these are local-scope renames or inlined literals. Nothing public changes. `Create`, `UpdateDataAfterGetReward`, `UpdateData` and `Init` keep their signatures. ItemChapterWidget calls `TitleBarInfoWidget.UpdateDataAfterGetReward()`, and ItemProfileWidget reaches the component through a tag lookup. Neither needs any change here.

The edge cases are about keeping behaviour identical. The null-and-length guard on the tag search stays. The order of `CompleteTask` arguments stays. The `else if` chain keeps its strict and non-strict bounds, so a value of exactly 200 still lands in the 200 band and exactly 500 in the top band. I also need to make sure the new names don't shadow anything else in the enclosing scope. Within these methods, `dayOffset`, `objItem`, `titleBars` and `titleBar` shouldn't collide with anything, but the compiler will confirm that.

Tests should pin down that behaviour hasn't moved. For the diamond task, feed `subcountdiamond` values at each boundary (99, 100, 199, 200, 249, 250, 349, 350, 499, 500) and assert which threshold `CompleteTask` receives, or that none is called below 100. For the daily check, a last-data time on the same day versus the previous day should still pick the same branch. For `Create`, the spawned object should still be parented under `panelRoot` at local position (0, 240, 0) with its widget initialised. `UpdateDataAfterGetReward` should call `UpdateData` once on every tagged title bar.